Reading the upload percentage on a job import state with no jobs currently throws instead of giving a value. An empty import, such as before any files are added, should report that no percentage is available, so progress displays can read the state without failing.

PercentUploaded divides the count of jobs where IsProcessingOrHasBeenProcessed holds by Jobs.Count as a double, multiplies by 100, and passes the result to Convert.ToInt32. When Jobs is empty, this is 0.0 divided by 0, which gives NaN rather than a divide-by-zero error. Convert.ToInt32 cannot convert NaN and throws, so any caller that reads the property during an empty import fails.

The property is already typed int?, so I'll make it return null when Jobs.Count is zero and leave the calculation unchanged otherwise. I'm not returning 0, because with no jobs there is no real percentage, and null fits the existing return type. Callers probably handle null already since the type allows it, but that still needs a look. Tests should check that an empty Jobs list gives null and that the documented case, 3 of 4 jobs uploading, done or failed, still gives 75.